The error-logging helpers in the selvalin code name their message parameter vaguely and inconsistently. It is "ex" in one place and "ee" in others, and "ex" suggests an Exception object rather than text. Readers should see what each argument means. The config path expression also carries a redundant conversion that could be tidied.

The static exception method takes a string called ex. Then it loads err.log, adds the "log" table and "list" column if they are missing, and appends a row holding DateTime.Now plus a newline plus that string. Finally it writes the file back to the startup folder. Other classes have their own private or public exception helpers doing the same thing with a parameter named ee. The name ex is misleading, because callers pass a message string and not an Exception. So I'm renaming the parameter to text and updating the param doc tag and the row assignment to match. The other helpers get the same name so they read alike.

In the config loader, Application.StartupPath is already a string, so calling ToString on it adds nothing. I'm dropping it, and the path it reads stays the same. None of this changes behaviour. Callers pass the argument by position, which probably means no call sites need touching, though any named-argument use of ex or ee still needs a check. I don't need a new test beyond confirming that the code builds and a logged message still lands in err.log with its timestamp.